The legacy host already knows its tray window, on-screen keyboard, application list and attached devices, and it sees the escape gesture, server custom commands and device data. Today the core services ignore all of that. They report the tray window as hidden, launch no listed applications and never deliver device data, and pages that register for these events get nothing. Pages running under the host need to see the host's real state and receive its events through the object model. Without that, kiosk pages cannot react to the user, the server or scanners.

The core services are still stubs. `Devices.RegisterDeviceData` does nothing, and `ExternalApps.TryRunLegacy` always returns false. `ProgramFlow` forwards the host's Quit and Reset but not its escape gesture. The object model tests encode that state: they expect `skLegacyTraywindowInfo.visible` to be false. The event round-trip test covers the screen saver callbacks and stops there. As I wire the services to ask and tell the legacy host, these expectations have to follow. The visible flag should now come out true, probably because the settings the test host reads mark the tray window visible. That is worth confirming against those settings rather than assuming.

This file is where I check that host events reach page callbacks end to end. The page registers listeners for the escape gesture, custom commands and device data, and registers for the "scanner" device. The test then appends lines to the host's events file as if the user, the server and the devices produced them. I expect three callbacks in order: the bare escape callback, the custom command with its "open"/"door" arguments, and only the scanner's "42". The event for the unregistered "other" device must not arrive. The point of that line is to pin down per-device filtering in `Devices`, which keeps a listener list keyed by device name. Asserting the order, not sorting as the screen saver check does, also pins down that events are delivered as the host emits them.

These tests now run against host-backed services. The container resolves the host through a process-wide environment variable, `GARMEVAN_LEGACYHOST_SETTINGS`, which the core service tests also reset per test. So this class, the content service client tests and the core service tests must not run in parallel. I put them in one shared "CoreServices" collection instead of adding locking around the variable.